In the TOML node helpers, the code that creates a missing table or array of tables puts the new node in a temporary local and then copies it into the out variable. That extra step is noise. Remove it so the code reads directly, and keep behaviour exactly the same.

Two spots in TomlNodes build a node when the key is missing from the parent. One is the array-of-tables path, which looks up keys[keys.Length - 1]. The other is the plain table path, which looks up key. Both first put the new object in a local (array or created), then assign that local to the variable that TryGetValue filled (existing or node), then add the local to parent. The local adds nothing, because the out variable can take the new object directly and be passed to parent.Add. I could pull these into a shared get-or-add helper, but the two spots do different work afterwards: one appends a fresh table, the other resolves to the last array element. Merging them would hide that difference, so I only drop the temporaries.

The one thing to check is that parent.Add still gets a node of the right type. It does, because the out variable holds the freshly built TomlTableArray or TomlTable. Later code reads the same variable as before. I expect the existing parsing tests to pass unchanged. No new test is needed, since behaviour does not change.